The static helper class in CalraRen.Chat.Crypto that produces random AES keys and IVs and does Base64Url encoding is named NorleRex. The name says nothing about what the class does, so call sites in the Android key store code, the attachment and gallery upload paths, and registration are hard to read. Give it a name that states its purpose, with the same behaviour, and update every caller so the solution still builds.

Today NorleRex is a public static class in CalraRen.Chat.Crypto, documented as providing random key material for the platform's key store. This Android file calls NorleRex.NewKey to make the AES key that gets imported into the KeyStore. It calls NorleRex.NewAes256Iv for the per-write IV, and it uses NorleRex.Base64UrlEncode and Base64UrlDecode to store and read back Base64Url(IV || ciphertext) in shared preferences. Nothing about that name tells a reader these are crypto helpers, and it is unclear what it refers to. I'll rename the class to CryptoUtils rather than merge its members into EvdavanCrypto. EvdavanCrypto already sits next to it in the upload code, but folding in would change what each class is responsible for, and a plain rename keeps the change mechanical.

Since only the type name changes, every reference has to follow in the same step: this file, the attachment upload code in CalraRen.Chat.UI.Chat, the gallery upload model, and the registration code that creates dataKey. Other callers may exist, so I'll search the whole project for NorleRex, including any platform projects, before I'm done. No behaviour should change. The key size, IV generation and Base64Url format stay the same, so values already stored in preferences keep decrypting through the length check of at least 16 bytes. A build of all projects is the main check. A round-trip test of Base64UrlEncode and Base64UrlDecode, plus an encrypt-then-read of a stored value, would confirm nothing shifted.